The UI test that imports several files through the file dialog can hang under Mono. The first pick is fine, but later picks reopen the dialog on the folder of the last chosen file, usually full of images, instead of the empty folder. Every pick should start there so the test runs reliably.

Right now the test sets ofdFile's InitialDirectory once to an empty temp folder, "melrirel-empty", and then loops over fileAndName, opening the dialog for each file. The reason for the empty folder is that Mono's dialog builds thumbnails for a folder of images. Clicking Open while that is still running hangs the dialog. The problem is that Mono seems to give the folder of the dialog's last FileName priority over InitialDirectory. So after the first pick, the dialog probably opens in the folder of the previous file, and the hang can come back.

The fix is to clear files.FileName to an empty string at the top of each loop pass, before the dialog opens, so InitialDirectory applies again. I won't reset InitialDirectory inside the loop, because it never changes and isn't the cause. I'll also expand the comment to explain both the hang and why the name is cleared. The test itself is the check: every pick has to finish without hanging, including the second and later ones.